The design-table accessor classes, including DBC_ThanksGiving_EventReward, all reach the loader through a static member named `ggt` on DesignTable.Loader.DesignTableLoader. That name says nothing about what it is, which makes the accessors harder to read and search. The loader's shared instance is now exposed as `instance`, so every accessor that queries the loader should use that member. Lookups, first-match queries, selects and counts should return exactly what they return today. The only thing that should change is which member the accessors go through.

DBC_ThanksGiving_EventReward is a thin static wrapper over the design-table loader. GetById checks the DBCTable cache first. On a miss it asks the loader and adds whatever comes back to the cache, so a missing row stays cached as missing. First, both Select overloads and both RawCount overloads pass straight through to the loader every time. Every one of these reaches the loader through DesignTableLoader.ggt. The member name is unclear, and the loader's shared object is now named `instance`, so the wrapper needs to follow.

The change is a one-for-one swap from `ggt` to `instance` at each call site: GetById, First, the parameterless and predicate Select, and the parameterless and predicate RawCount. I am keeping the fully qualified DesignTable.Loader.DesignTableLoader path. I am not adding a local alias or helper, because the sibling accessors (DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel) follow the same pattern, and uniform generated-style files are easier to keep consistent. Generic arguments stay as they are: this file relies on inference for First, Select(predicate) and Count(predicate), while some siblings write them out explicitly, and both compile the same way. Cache behaviour is unchanged, including the unconditional DBCTable.Add.

Any reference to `ggt` left behind would fail to compile if the old member is gone, so I'll search the whole project for remaining uses, including files beyond the ones I'm editing. I'll also check that `instance` is initialized before the first table access. A test should confirm that GetById, First, Select and RawCount still return the same rows and counts for a known table. It should also confirm that a second GetById with the same id is served from the cache.